Several local variables in the projection and metrology code have cryptic or misleading names, such as `sawtoothedIndividualBB` for a box that just merges all individual boxes, `rez` for a projection result, and abbreviated `bef…` names for exported collections. These make the code harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In the bounding-box branch, a copy of `allBB` is grown to include each of the other boxes after each one is grown by `bbThreshVec`. The result is then added to `fullBB`. Nothing about it is "sawtoothed". It is simply the combined extent of the individual boxes, so `combinedIndividualBB` says what it holds. In the `Parallel.For` that builds `ptAndNorm`, `rez` is one `ProjectionData` taken from `Results`, and `result` reads better. The same clean-up applies in the related files: the whisker "lifter" point is really the projected model point, `retoy` is a new `PointToy`, and the `bef…` locals are the collections being exported, or null when empty.

These are renames of locals only. Each new name must not clash with another variable in the same scope. Inside the lambda, `result` needs a check that no outer local or parameter shares the name, because C# (version 9 or later here, given the target-typed `new(...)`) lets a lambda local silently shadow such a name. The existing comment after `fullBB.Add` about `indivBB` being grown in place does not use the old name, so I leave it alone. There is no behaviour to test beyond the project still compiling and existing tests passing. Output of the projection and export paths should match exactly.